Push-conflict objects held in the domain cache should keep up with the stored row. When the row is read again with a new version, update time or local timestamps, the cached object should take the new values. Conflict handling must not act on stale version information.

PushConflictDataObject carries Version, UpdatedAt and local created/updated timestamps. When the cache finds an active tracked instance, it reuses it and updates it from the incoming entity through TryGetAndUpdate. I need this type to take part in that path. Its OnUpdate should copy the stored row's values and report whether anything changed. The entity arrives as a UintaEntityBase, which of these values has only Version and UpdatedAt. LocalCreated and LocalUpdated live on UintaEntity, so I take them only when the entity is a UintaEntity. Otherwise I keep the object's current values, so a non-owned row never clears them.

This object probably points at no other tracked objects, so AllExistingRelatedObjectsAreActive can simply return true. I compare before assigning so the return value reflects a real change. A test should load the same id twice with a different version or update time. It should check that the same instance comes back with the new values and that an identical row reports no change.